The ribbon commands for the observation entry form do nothing yet. Saving, cancelling, duplicating, undoing, deleting, refreshing, opening places and areas, the species profile, write protection, first/previous/next/last record navigation and choosing how species are listed all need menu tags the main form can dispatch on. Without them, entering data from the ribbon is impossible.

The menu constants enum carries the tags the main form switches on. It already has Map_ShowOccurrencePoint at 2208 and the map entries around 2215–2219, but nothing for the entry-form buttons. The navigation enum only knows GoTo_Position, Up and Down, so jumping to the first or last observation cannot be expressed. I add entry commands at 2201–2207, 2210 and 2226, which sit around the existing map numbers without colliding. I add four navigation entries at 2250–2253 and the species display choices at 30301 and 30307. I also add GoTo_First and GoTo_Last to the navigation enum.

The main form handles Navigation_Erste through Navigation_Letzte as a range and maps the offset onto an array. That only works if those four numbers are consecutive and in that order. The species range starting at 30301 is mapped offset+1 onto the art display mode, so it must follow that enum's order. That order still needs checking. A test should pin these range assumptions and confirm no new value duplicates an existing one.